The import and export filters (LAY, GPX, KML, MID/MIF, SHP, RX5) re-check the feature licence on internal calls, e.g. Import calling CanImport. Each filter should check its feature once, at its public entry point, while unlicensed callers are still refused as before.

In this filter, Import first checks FeatureManager.SupportsFeature("LayImport") and throws NotSupportedException if it fails. It then records the stream position and calls the public CanImport(fs) to validate the header. CanImport checks the same feature again before reading the six header bytes. The cause is that each public method holds both the feature gate and the real work, so every internal reuse goes through the gate again. I could drop the check from CanImport, but external callers rely on it returning false when the feature is missing. A bool parameter would change public signatures. So I keep the gate in the public CanImport and Import, move their bodies into private CanImportLicensed and ImportLicensed, and have internal code call the private versions.

The position handling stays the same. CanImportLicensed still moves the stream, so fs.Position is reset to startPos afterwards. A bad header still returns an empty ILayer array. The same split is needed in the GPX, KML, MidMif, Shp and Rx5 importers, including the private KML style helpers and PreviewType, and in the exporters. Tests should check two things: without the feature, Import throws NotSupportedException and CanImport returns false; with it, a valid stream imports as before and an invalid header returns an empty array.